In ItemCom, some local variables have misleading names. In RefreshPlaneButton, a variable called `plane` holds only a plane's Id. In the gift/chest loop, `adId` holds a shop-table id parsed from the chest object's name. The names should match what the values are, so the code is easier to read and maintain. Behaviour must not change.

In RefreshPlaneButton, the code finds the entry in m_PlaneData whose Id equals data.itemValue. It then takes that entry's Id and stores it in `plane`, which is later used in unlocked.Contains. Anyone reading the code would expect a plane object, but the value is an int identifier. I'm renaming it to planeId. In the chest loop, each gift GameObject's name is parsed as an int and matched against m_ShopData entries by Id. It is called `adId`, yet it is a shop id, and the field actually read from the match is AD. Calling it shopId keeps the key separate from the ad count it looks up.

This is purely a rename, and both conditions stay the same. The existing comment already warns that the lookup throws when a chest's id is missing from the shop table. The Find on m_PlaneData has the same risk. I am leaving both as they are on purpose and not mixing a behaviour change into a rename. Nothing outside the method scope depends on these locals, so I only need to recompile. Existing behaviour checks for the plane button and the gift buttons should still pass unchanged.